The script test class wraps the test runner's variable access in its own private Get and Set helpers that only pass calls through to AppRunner. This duplicated boilerplate adds noise to the test file. Tests should call the runner's accessors directly, with unchanged behaviour.

Right now the test class inside QuestNotes.Tests.Script declares two static members, Get(name) and Set(name, value). Each does nothing more than forward to AppRunner.Get and AppRunner.Set from QuestNotes.Tests.Start. They exist so the tests can write Get("x") without a prefix. Every test file that wants the same shorthand would need its own copy. A using static directive for QuestNotes.Tests.Start.AppRunner gives the same unqualified calls with no wrapper code, so I add that and delete both forwarders. Writing AppRunner.Get at every call site would also work, but it would touch every test body for no real gain.

The things I need to check are ambiguity and overloads. If AppRunner exposes other static members with common names, they now come into scope unqualified and could clash with local names in the test class. The wrappers took a string name (Set also took an object value); Get returned object and Set returned void. If AppRunner.Set has several overloads, unqualified calls may now bind to a different overload, so that is worth a look. No new test is needed. The existing script tests should compile unchanged and still pass, which confirms the behaviour is the same.